The generated GamePlay message classes, including SCSpeakNotice, CSSkillSelectTargetSHow, SCSkillSelectTargetSHow and SkillSelectSHow, sit in the Net.Share namespace. Other generated protobuf code in the project is being declared in the global namespace, such as the RoleScoreInfo file and the Common messages. This split means the same schema is reached through different namespaces, and references to the shared reflection descriptor and to sibling messages do not line up. All GamePlay messages should be plain global types. Each message must keep pointing at its own descriptor entry and must serialize exactly as before.

Right now this file wraps every message in `namespace Net.Share { ... }`, and every cross-reference is fully qualified through it. Each Descriptor getter reads `global::Net.Share.GamePlayReflection.Descriptor.MessageTypes[n]`, with n being 40 to 43 for the four messages here. The repeated `selectSHow_` field on SCSkillSelectTargetSHow is typed as `global::Net.Share.SkillSelectSHow`, and its codec is built with `global::Net.Share.SkillSelectSHow.Parser`. All of these qualified names assume the reflection class and the sibling message share the Net.Share namespace.

That assumption no longer matches where the rest of the generated code is going. The RoleScoreInfo file drops its WolfKill.Proto namespace and reaches `global::GamePlayReflection` and `global::RankAwardItem` directly. The new Common file declares its messages at the top level and refers to `global::CommonReflection`. If this file keeps Net.Share, the GamePlay schema's types end up spread across namespaces, and the qualified references here will probably point at a reflection class that no longer lives where they say. So I want the whole file in the global namespace, like its siblings.

One option is to keep Net.Share and add aliases or using directives elsewhere. That would leave two conventions for one schema, and every future regeneration would have to remember it. I will instead remove the namespace wrapper: the opening `namespace Net.Share {` after the using aliases and its matching closing brace before `#endregion Designer generated code`. Then I rewrite each `global::Net.Share.X` as `global::X`. The `#region Messages` and its `#endregion` stay where they are, so the region structure remains balanced once the braces are gone.

The descriptor indices need the most care. The comment on SCSpeakNotice says index 40 must track the message's position in the GamePlay descriptor list, or reflection and JSON output will describe a different message. I only change the qualifier in front of `Descriptor.MessageTypes[...]`, so 40, 41, 42 and 43 stay as they are. Likewise the SkillSelectSHow codec keeps tag 10, so the wire format does not change.

Some things outside this file still need checking. Any other `partial` declaration of these classes that still sits inside Net.Share would silently become a separate type instead of merging, so I will search for those. Code that does `using Net.Share;` only to reach these messages will fail to compile once the namespace is empty. Those directives need removing, much like `using lby.net;` is being dropped from the parser lookup file. I also have to confirm that no other global type already uses one of these names, because moving to the global namespace makes clashes with types like SkillSelectSHow possible. Finally, GamePlayReflection itself has to be declared globally for the new references to resolve.

A test should build each of the four messages and check that `Descriptor.Name` matches the class name, which pins the 40 to 43 mapping. It should also round-trip an SCSkillSelectTargetSHow holding several SkillSelectSHow entries through bytes and confirm the entries come back equal and in order. A byte-level comparison against bytes produced before the move would show the tag-10 encoding is unchanged.